Several store-related callback hooks on MainMenuNetworking have misspelled or inconsistently cased names, such as "Storelist", "Succedd" and "Succee". This makes them hard to find, easy to mistype and inconsistent with the neighbouring hooks. The names should be spelled correctly and cased the same way as their siblings (for example, GotStoreListSucceedHook), so callers can rely on predictable naming.

MainMenuNetworking declares a set of delegate types, each used by an auto-property that holds the hook. Most follow one pattern, for example GotStoreListSucceedHook with _gotStoreListSucceedHook. The failure hook for the store list breaks that pattern with lowercase "list": GotStorelistFailedHook and _gotStorelistFailedHook. The checkout success hook has typos in both places: the delegate is GotStoreCheckoutSucceddHook and the property is _gotStoreCheckoutSucceeHook. I am renaming these to GotStoreListFailedHook / _gotStoreListFailedHook and GotStoreCheckoutSucceedHook / _gotStoreCheckoutSucceedHook. The signatures stay the same, so only the identifiers change.

These are public members, so every place that assigns or invokes them must be updated in the same change, or the build fails. That probably includes the invocation sites further down this class and subscribers in the store UI code; I need to search the project for each old name. There is no runtime behaviour to test. The check is that the project compiles and that the store list failure and checkout success callbacks still fire as before.